The generated IL2CPP wrappers pass the exception slot to il2cpp_runtime_invoke as a ref argument. That no longer lines up with the way the invoke binding reports native exceptions, which is an out parameter. The generated EndInvoke and virtual-call wrappers need to match that signature so the generated code compiles and native exceptions are still reported.

Right now each generated EndInvoke wrapper declares an exception local (il2cppException or __exception_local). It passes that local by ref into IL2CPP.il2cpp_runtime_invoke, then calls Il2CppException.RaiseExceptionIfNecessary before it unboxes the ulong or ushort result. The invoke binding is probably meant to expose the exception slot as an out parameter, since the native side always writes it. With that signature, a ref call site is a compile error across every generated delegate and virtual-method wrapper, including the single-line GetDelegate bodies.

The fix is to change ref to out at each call site. Keeping ref at the call sites would not match the binding, so I don't take that route. Every other part of each call stays the same: the NotNull conversion of this, the possibly-null result argument, and the order in which the exception is raised before unboxing. The existing initializers such as (IntPtr)default become redundant but stay harmless. This is a mechanical edit across many generated files, so I need to find every emitter or file that still writes the ref form. A useful test compiles the generated output and checks that a native exception thrown from EndInvoke still comes out as a managed exception.